The relation-detail window, which opens from a link between two entities, no longer builds. The enum members it uses for link types and for manual relationship types don't match the names the enums now declare. Its Excel export code also uses `HorizontalAlignment` without saying which one, and the compiler can't tell which type is meant. I want the window compiling again with its behaviour unchanged: the same titles per relationship type, the same automatic loading of shown call and fund records when it opens, and the same centred export styling.

This view model reads `LineRelationModel` to drive a relation-detail window. It filters `RelationLinkBaseList` by `LinkType` to collect phone-call links and bank-card links. A switch on `LineRelationModel.LineRelation` picks a Chinese title, such as "人和人关系" or "银行账户和手机关系". `Initialized` runs the bank-statement and phone-call queries when a shown link of either kind exists. Two export routines build NPOI workbooks, "通话记录" and "资金交易记录", with centred cell styles. The logic is fine. The problem is the names it uses.

The names `LinkTypeEnum.PhoneCallRelationLink`, `LinkTypeEnum.BankCardRelationLink` and the `ManualRelationshipTypeEnum.XAndY` family don't match the enums as they are now declared. As far as I can tell, the link types are now `通联` (calls) and `资金` (funds). The relationship types now use an underscore form: `Person_Person`, `Person_Phone`, `Person_Company`, `Company_Company`, `Phone_Phone`, `BankCard_BankCard`, `Person_BankCard`, `BankCard_Company` and `BankCard_Phone`. "BankAccount" has become "BankCard" throughout. The mapping is one to one, so each case keeps its existing title string and body.

I could add aliases to the enums, or go back to the old names there. I'd rather change this file, because the enums are shared. Other code, such as the business layer that builds these links and statistics, probably already uses the new members. Renaming the enums back would just move the breakage somewhere else. Aliases would leave two names for one value, and a switch would then reject the two as duplicate case labels. Referencing the declared names is the smallest fix and keeps one vocabulary.

`HorizontalAlignment` is a separate issue. This is a WPF view, so it probably also has `System.Windows` in scope, and the bare name becomes ambiguous with NPOI's enum. I'll write `NPOI.SS.UserModel.HorizontalAlignment.Center` at each of the four style assignments, two in each export. I could add a using alias instead, but full qualification keeps the fix local and obvious. The other NPOI types used here, such as `IFont`, `ISheet` and `HSSFCellStyle`, don't seem to clash, so I'll leave them alone.

Some behaviour has to stay exactly as it is. The `Where` results are never null, so the `!= null` guards always pass, and an empty match just gives an empty list; the comment already says this, and I'm not changing the guards. For `Person_Company`, `IsShowDutyContentButton` must still be set to `!IsShowDuty`. The default branch must still leave the title empty. `Initialized` must still check both the link type and `IsShow` before running each query, and run the bank query before the phone query. The font height of `16 * 16` stays untouched. I also need to search the rest of the project for leftover uses of the old member names, because a partial rename will just fail the build somewhere else.

A test should check each relationship type against its title string, with `Person_Company` also flipping the duty button. It should check that a shown `资金` link triggers the bank-statement load, and a shown `通联` link the phone-call load. A link with `IsShow` false should trigger neither. A build of the project is the real check for the ambiguity fix. An export smoke test could confirm the centred alignment still lands on both styles.